The doc comments on the example and test operations name the base classes by source file names (BaseOperation.3.cs and BaseOperation.2.cs). Those names don't tell a reader which base is meant, and they don't match the actual arity. The comments should describe the bases by parameter count, so they stay clear and correct for anyone reading them.

Right now AuthenticateOperation's summary says it is on the five-parameter base "(BaseOperation.3.cs)", and JoinLobbyOperation's says the six-parameter base "(BaseOperation.2.cs)". The file suffixes don't match the generic arity. The real types take five and six type arguments, the ones with GreetingResponse and then CustomOperationResponse. A reader trying to find the base from the comment would be pointed at a file name that says nothing about which overload it holds. The parameter count is the part that actually tells them apart, so I'm keeping that and dropping the file references. I'm not renaming files, because the file layout isn't what readers of these comments care about.

The same wording shows up in the test project. JoinOperation and RpcOperation carry the same parenthetical. The OperationTests summary also maps its boolean flag to the file names, so I'll rephrase it as false for the five-parameter base and true for the six-parameter base. Other places may cite those file names too, and I should search for them. These are comment-only edits with no behavior change, so no new test is needed. A build and the existing test run are enough to confirm nothing else moved.